Under Mono, grid combo columns, such as the product and location columns on count sheet, stock transfer and adjustment lines, show the raw id (5, 1) instead of the name ("Bolt M6", "Main Warehouse"). Users can't tell which item or location a line refers to. Cells should show the display name.

The helper that builds a combo column sets DataSource, DisplayMember, ValueMember and a flat style, then calls Setup. On .NET the combo cell maps the bound value to its display member itself. Mono's combo cell doesn't; it formats the value as is, so every such column shows ids. A Mono-specific cell subclass would be heavier. I'll hook the grid's CellFormatting event inside the helper, so every column it creates gets the fix with no changes to callers. For this column, when the value isn't null, I take the data source's item properties with ListBindingHelper.GetListItemProperties, look through the source as an IEnumerable for the item whose valueMember equals the cell value, then set e.Value to its displayMember and FormattingApplied. If nothing matches, the value stays as it is.

Tests should check FormattedValue, not Value. Count sheet lines, stock transfer and stock adjustment lines should show product and location names. The names have to be put into the item and location caches for the run and taken out afterwards.